Fifteen types in the SimphonyPosAPIWebServiceReference namespace, from SimphonyPosApi_ComboMeal through CheckTaxDataPerRate, are empty apart from property-change notification plumbing. They declare a PropertyChanged event and a RaisePropertyChanged helper, but they have no properties, so nothing can ever raise the event. This dead surface makes the proxy file longer and suggests the types are observable when they are not. Please reduce each of these types to a plain empty partial class. Their XML serialization attributes must not change, and the Simphony service calls must behave exactly as they do now.

Each of these fifteen classes derives explicitly from object and implements System.ComponentModel.INotifyPropertyChanged. Each carries a public PropertyChanged event and a protected RaisePropertyChanged(string) method that copies the handler and invokes it if it is not null. Inside the class bodies there are no fields or properties, so within this file nothing calls RaisePropertyChanged. The affected types are ComboMeal, ComboMealEx, MenuItemEx, SvcChargeEx, DiscountEx, TmedDetailItemEx2, Extensibility, CheckRequest, CheckResponse, CheckDetailRequest, CheckDetailResponse, CheckPrintResponse, PrintJobStatus, KdsOrderStatus and CheckTaxDataPerRate. The event is therefore an interface promise the types never keep.

The fix is to strip the notification plumbing and leave each declaration as a bare "public partial class Name { }". The attributes above each class stay as they are: DebuggerStepThrough, DesignerCategory("code") and XmlType with the EGateway namespace. XmlSerializer keys on those attributes and on public members, not on INotifyPropertyChanged. The wire format should not move, because the public event is not a serializable member.

One alternative is to keep the interface and strip only the duplicated method into a shared base class. Nothing here needs change notification, though, so a base class would preserve behaviour that has no consumer. It would also change the type hierarchy XmlSerializer sees, which is riskier than simply removing the members. Leaving the explicit ": object" in place adds nothing, so it goes along with the interface.

The real risk comes from the classes being partial. If another partial part of any of these types exists elsewhere in the project, it might declare properties whose setters call RaisePropertyChanged. Removing the method would then break the build. I still need to search the project for other declarations of these type names and for any use of RaisePropertyChanged against them. I also need to check that no caller subscribes to PropertyChanged on these types, or casts them to INotifyPropertyChanged, for example for data binding. Probably nobody does, since the event can never fire, but a subscription would still fail to compile.

Other edits are happening alongside this in the same spirit of trimming unused surface. SqsOrderFetcher loses IDisposable and its Dispose method, which called StopProcessing. The POSitouch writer and FileOrderWriter now share one RestaurantFolder helper in place of OrdersPath and the inline ConfirmPath lookup. None of that touches these proxy types. The SqsOrderFetcher change does mean any using block or Dispose call on the fetcher must be removed. Any place that relied on Dispose to stop processing now needs an explicit StopProcessing call. That is worth checking, but it is separate from this file.

For verification, the solution should compile cleanly, which also proves no other partial part or subscriber depended on the removed members. A serialization test would pin down the contract. It should serialize an instance of one of these types, for example SimphonyPosApi_CheckRequest, with XmlSerializer and confirm the root element keeps the EGateway namespace and the same shape as before. Round-tripping a sample response through deserialization should also still produce an object. Beyond that, a normal call through the Simphony service client should behave as before, since the request and response types on the wire are unchanged.